The "restore" purchases button stops working after the scene reloads. It should always reach the shop that is actually running, including the one kept over from the first load. Separately, the coin preset spots sit too early on the road, near the barrier line, and should start further along so coins land where players expect.

Today the restore button sends "RestorePurchases" to the freshly built `plugins` object. After a reload, though, the shop that runs is the instance kept from the first load, so the new `plugins` copy is probably discarded or idle and the click goes nowhere. Rather than restructure how `plugins` is built, I target whichever object carries the live `ShopController` by finding it with `UnityEngine.Object.FindObjectOfType` and using its `gameObject`. The cost is a lookup at build time, and if no `ShopController` exists yet the cast-and-dereference would fail, so I need to confirm the store is always created before this menu is built. A test should reload the scene and check that pressing restore reaches the surviving store.

For the coin presets, each of the two presets places six spots at z offsets of 4 apart, starting at -4940, which puts the run around the barriers at -4925. I move the start to -4905 so the whole run begins past the barrier line, keeping the track choice and spacing the same. A test should check that every spot's z lies beyond -4925.